The model project no longer builds against the current utilities library and personality-model API. Its source files import RPM2_Utilities.Translator, and in one file also Translator.MultiLingual, as namespaces, but Translator is a type. Some calls into the personality model also no longer match its signatures: creating the eclipse portable and mobile option element models, looking up options by name, duplicating channels and creating options. I want the model project to compile again with its behaviour unchanged, so that it can be built and its tests can run. This includes tests that run under Mono and avoid anything that reaches Translator.

In this file the model keeps four option models: _portOpt1 and _portOpt2 as EclipseProgrammableModel, and _mobOpt1 and _mobOpt2 as EclipseProgrammableMobileModel. It builds them in three places. The first is the constructor path, whose comment says CurrentPersonalityModel is usually still null at that point. The second is the lazy getters, which create an option only when its field is still null. The third is SetDefaultValues, which rebuilds all four once a personality exists. Each creation calls CurrentPersonalityModel.CreateElementModel<T>, then SetDefaultValuesForSystem with a fixed label such as "Portable Radio Opt 1", then sets ParentModel to this.

The build breaks for two separate reasons. First, the usings treat RPM2_Utilities.Translator as a namespace, with a MultiLingual namespace under it. Translator is a type, and the test notes describe it as a WPF converter type, so the members this file relies on have to come in through a static import. Every sibling file in RPM2_Model needs the same fix. I expect the MultiLingual import to be covered by that same static import, but I still need to check that each member the file uses resolves. Second, the assignments from CreateElementModel<T> no longer compile as they are. Probably the method now returns a base element type and not T, so each result has to be cast to the field's concrete type.

I could change CreateElementModel to return T. That is tempting, since the generic parameter already names the type. But the method lives on the personality model and has other callers, and the sibling files show that API being reshaped in other ways too. GetOption now takes names like IncidentCommandOptions, DuplicateChannel takes a type argument, and CreateOption takes a ViewModelEnum. I would rather fit this file to the API as it is now than reopen that signature. I'll use direct casts, not as. If the factory ever hands back the wrong type, a direct cast fails right there with a clear error, while as would give a null that only fails later at the call to SetDefaultValuesForSystem.

The edge cases are all about keeping behaviour the same. The three creation paths must stay identical apart from the casts: same labels, same order, and ParentModel set after the defaults. The lazy getters must still create an option only when its field is null, so an option built in SetDefaultValues is not replaced. The constructor comment about CurrentPersonalityModel usually being null stays accurate, and I am not changing when each path runs.

Other files change alongside this one. The message or status model uses the new GetOption names and types its foreach loops over EclipseProgButtonsList, because those lists probably expose the base type as well. The channel-group duplication passes DefaultChannelIdenElementModel to DuplicateChannel. The ARC4 key reorder passes ViewModelEnum.DigitalVoice to CreateOption. The remaining files only need their Translator import switched to a static import.

For tests, the constraint is that the PersonalityModel constructor and any validating setter reach Translator, so they cannot run under Mono. The test I can write checks file shape: it serializes a ZoneModel with the YAML serializer. It asserts that the output starts with the ZoneModel tag and carries RefID, SelectedSystemRef and SelectedChannelGroupRef as plain ids. It also asserts that runtime-only members such as SelectedSystemItem, ZoneEventAggregator and CurrentPersonalityModel are not written. Checking that the four option models come out with the right concrete types needs a live personality, so that check probably has to wait for an environment where Translator can load.